Pressing Play on the simulator's spell panel always closes the panel and starts the round, even when the player lacks the hearts the chosen spell pack costs. A player who cannot afford the pack should get the usual "not enough hearts" message and stay on the panel, so they can pick a cheaper pack or leave.

Today PlayPressed sets popupAction to PLAY, calls SetUpForNewGame and then Hide unconditionally. SetUpForNewGame writes the costume, spell count and cost to PlayerPrefs and calls PlayerManager.UseInGameCurrency(currentSpellCost, true), discarding its result. Its own comment says no balance check happens here. I plan to rely on UseInGameCurrency returning false and refusing the charge when hearts are short; I should confirm that in PlayerManager. If that holds, then once the result is read, a refused purchase never reaches Hide.

The simplest fix is to have SetUpForNewGame return that bool. PlayPressed then shows Utils.showMessage with the POPUP_BUYITEM_NOCURRENCYHEARTS text and returns before Hide. I prefer this to adding a separate balance check in the panel, because the currency call already makes the decision. One side effect: the PlayerPrefs values and popupAction are still written before the refusal. Probably harmless, since the round does not start. A test should pin down that with too few hearts the panel stays visible and the balance is unchanged, and that with enough hearts it hides and the cost is deducted.